Restoring a file picked from the trash search list onto a typed destination does not work for portable-folder (rsync-type) accounts: the deleted file never shows up at the destination. Users need checked trash rows to restore with their original contents, just as normal search results do.

For IDRIVEAPPLICATION 2 or 3, or 4 with bIsRsyncUser, the restore list is built by appending one entry per checked row: a newline, the row's Text, a colon, and the size from the second subitem. In a trash search the row text is the item's original path. The portable store, however, keeps a deleted item under .trash/ at that same path, which is where put back reads it from. So the restore asks for the original location, finds nothing there, and writes nothing.

The simplest fix is to prefix "/.trash" to the path when IsTrashSearch is set, and leave it off otherwise. That keeps the rows showing the original path the user recognizes. I leave the other application branches alone, since they are not the portable store. A test should delete a file into the trash and restore it from the trash list to a typed folder. It should then assert that the file exists there with its original contents, even after the item is moved back.